The test fixture SalesCube always builds the same local Sales cube, with only the Amount measure. Tests of error-value display need a cube that has a calculated measure whose evaluation fails, and the fixture cannot build one today. It should optionally take a cube command, such as a calculated member, and build it into the cube the way the cube designer does. Existing callers should be unaffected.

Today the SalesCube constructor takes no arguments. It creates a temp folder, writes the facts, and builds the local cube file from a fixed connection string. Its CREATECUBE clause declares the Product and Time dimensions and a single MEASURE [Amount] FUNCTION SUM. A test of "For error values show" needs a calculated measure that fails when evaluated, for example Amount multiplied by the member name, so the fixture has to let a caller put that into the cube.

I'll add an optional string parameter named command that defaults to null, so `new SalesCube()` keeps working. When it is set, I append ", COMMAND (" + command + ")" after the measure inside CREATE CUBE, since that is where the cube designer puts commands. When it is null the CREATECUBE text stays exactly as it is now. The command is inserted verbatim with no escaping, so the caller must pass valid MDX. A test should build the cube with a failing member, add [Measures].[Bad] to the report, and check that its cell shows the configured text while the Amount cells keep their values.